Animated tile effects break for players whose system locale uses a comma as the decimal separator. Tile effect strings such as fade, color sine, rotate, rotate_sine and float carry decimal numbers like "0.5". On such machines these values either fail to parse or are read with the wrong magnitude. As a result, tiles throw errors, pulse at the wrong speed or end up in the wrong place. Effect parameters should mean the same thing on every machine, whatever the OS region settings are, so tile animations look identical for all players.

In AnimatedTileLogic, the setup code takes an effect string that has already been split into effect_params. It branches on the first token: a color/alpha sine tween, a two-color tween, "rotate", "rotate_sine" and "float". Each branch reads numbers from the remaining tokens with a bare float.Parse. That covers the alpha values, the seconds per full period (which becomes _time_scale as 2f divided by the period), the optional starting _effect_timer in slot 4, the rotate degrees per step, and the low/high distances for rotate_sine and float.

The bare float.Parse overload uses the current thread culture, and in a Unity build that usually follows the player's OS locale. Under a culture like de-DE, "0.5" is read with the comma as the decimal mark and the dot as a group separator. The result is 5 instead of 0.5, or an exception for some inputs. The effect strings are authored data written with a dot, so their format is fixed and has nothing to do with the player's region. That mismatch is the whole bug.

The fix I want is to parse these tokens against CultureInfo.InvariantCulture, passed explicitly at every float.Parse call in this method. I also need a using for System.Globalization. Changing the thread's CurrentCulture at startup would work too, but it is a global side effect that could change how other text is shown to the player. I would rather keep the rule local to where the data format is defined. A small helper would cut the repetition, but the calls are simple and spread over a few branches. Passing the culture inline keeps each line obvious and keeps the change to this file only. float.TryParse with a fallback would hide bad data, and that is a behaviour change I don't want to mix into a locale fix.

The color branch reads its colours through PT2.GIS_ParseColor. That helper probably parses numbers as well, so it needs a separate look for the same culture dependence. This edit won't touch it. Other places in the project that parse authored numbers are probably worth auditing the same way, but they are outside this change. The arithmetic stays exactly as it is: the 2f / period scale, the Length > 4 check for the optional timer, and the float branch adding the offsets to _transform.position.y. A period of zero still gives an infinite scale, as it does now. Negative numbers and integer tokens like "2" parse the same under the invariant culture.

Invariant parsing does not accept comma decimals. If any authored data already uses "0,5", it would now be read as 5 instead of 0.5, because the comma counts as a group separator. That is correct given that the format is defined with dots. Exponent forms and leading signs behave as the default number styles allow, unchanged from before.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then feed each effect type strings with fractional values and check the results: the alphas in _color1/_color2, the _time_scale computed from a period like "0.5", the _effect_timer, and the rotate_sine distances. All of them should come out with their dot-decimal values. The same test under en-US should give identical results, which shows the outcome no longer depends on locale.